The two boolean flags `spareFlag` and `spareFlag2` say nothing about their purpose. They actually record whether the second or first prefix has been chosen by codes '4' and '3'. Give them descriptive names so the prefix-handling logic can be read without tracing every assignment.

In the switch on the rule code, case '3' sets `spareFlag2` to true and then fills `firstPrefix` from the position-5 character (`second`). Case '4' sets `spareFlag` to true and fills `secondPrefix` the same way. The field declarations and the reset block in the other file give no hint of this. "Spare" suggests unused, which is misleading, and the numbering is inverted: `spareFlag2` goes with the first prefix. I'll rename them to `firstPrefixChosen` and `secondPrefixChosen`, matching the existing `firstPrefix`/`secondPrefix` naming, and update the case comments to use the new names.

This is a pure rename with no behavioural change. The declarations and the reset in the constructor-side initialisation have to change in step. Any other reads of these flags elsewhere in the stemmer still need a look so that none is missed, and I must not swap which flag maps to which prefix. Existing stemming tests should pass unchanged. A test that runs a word through a code-3 and a code-4 rule and checks both prefixes would confirm that the pairing is kept.